The list of detected .pkgdef files on the analysis issue object is named with a typo ("PkdDef" instead of "PkgDef"). Every place that reads, fills or reports on it carries the misspelling. It should be spelled correctly so it matches AnalyzedPkgDef and IssueTypePkgDef and is easy to search for.

The issue class declares AnalyzedPkdDefList as a List<AnalyzedPkgDef>. The element type, the enum value IssueTypePkgDef and the file extension all say "PkgDef", so only this name and Analyzed_PkdDefList drift. The summary text for IssueTypePkgDef reports AnalyzedPkdDefList.Count followed by " .pkgdef files were found." The misspelling is also used in the report table, the text export loop, the constructor that adds elements that are not IsFixed, and a scanning routine that keeps its own Analyzed_PkdDefList local or field.

This is a plain rename with no change in behavior, so I rename the property and the underscored list together rather than adding an alias. The compiler will flag any reference I miss. Some other files are probably affected too, so a project-wide search for "PkdDef" still needs doing, including any serialization that might depend on the property name. A test only needs to confirm that the summary count and the list contents for .pkgdef files stay the same.